The warnings code still imports LLEAP.ScenarioCloud even though it no longer needs it, which ties the warnings module to a cloud package. I want that dependency gone. I also want ButtonConfigurations to be easy to build for the common case without passing every argument.

The ButtonConfigurations constructor makes every caller pass showPrimary, showContactZalrevel, userGuideURLOrNull and customButton explicitly. Only showDoNotShowAgain has a default. Most warnings probably just want a plain primary button with nothing else, so callers end up repeating true, false, null, null. I'll give the parameters defaults that match that case: showPrimary true, showContactZalrevel false, and null for both the user guide URL and the custom button. Existing positional calls compile unchanged. The constructor body already handles a null or empty URL by leaving UserGuideButton null. I still need to check that it handles a null customButton just as cleanly.

This file imports LLEAP.ScenarioCloud, and at least two other files in the warnings namespace do too. I'm dropping those imports so FensaRel.Warnings no longer references that namespace. If a build error shows up, some type really came from there, and I'll deal with it then. A test should pin down that new ButtonConfigurations() gives a primary button, no contact button, no user-guide button and no custom slot.